When the run is held after the app goes to the background, or after the pause button is pressed, the player's blinking star effect is not checked to see that it stops with everything else. It should freeze during the countdown and resume at normal speed once play continues. This holds even when a character such as the unicorn, which carries a "Blinking Star", is selected.

The existing hold test presses, releases, taps, then sends the game to the background. It checks that the player's body stays put, that the skin colour doesn't change, and that the `paltform_normal_animation` state has speed 0 throughout the hold. After `release` and `wait 2.9` it checks that the platform animation is back to speed 1. Nothing covers other animations tied to the player. The unicorn character probably has a "Blinking Star" object whose `Take 001` animation keeps running during the hold unless the pause logic catches it. I'll select that character through the `currentCharacterName` PlayerPrefs key before the run starts, so the star exists when I look it up.

I'm extending this test rather than writing a new one, because the press/background/countdown sequence is already set up here. I'll grab the star's `AnimationState` next to the platform's. In the loop, and again after resume, I'll assert both speeds together, 0 during the hold and 1 afterwards, so one frozen-state check covers both animations. I still need to check that the pause/resume path actually reaches the star's animation and doesn't only touch the platform. I also need to confirm the PlayerPrefs value is read before the Player is built, and that it doesn't leak into other tests that expect the default character.